The add-in's shared libraries have been renamed. The utilities namespace that used to be PWAUtils is now PRITENOUtils, the office monitor that used to be PWAOfficeMonitor is now PRITENOOfficeMonitor, and the SDK namespaces are now TelroRia.SDK. The inline assistant code still refers to the old namespaces, so it no longer builds against the renamed libraries. The inline assistant manager and the rest of the add-in should use the new namespace names throughout. Error logging, telemetry and the HTML insert template lookup must keep behaving exactly as they do now.

InlineAssistantManager does not import these namespaces. It uses fully qualified names instead. It loads its InsertHtmlTemplate lazily through PWAUtils.ManifestResourceHelper.GetManifestResourceString, passing the executing assembly, the manager's own type and "InsertHtmlTemplate.html". Each catch block logs through PWAOfficeMonitor.GlobalExceptionHandler.LogError. After context menu buttons are removed and the templates are saved, it records "Remove Snippet Context Menu Items" through PWAOfficeMonitor.AppInsights.TrackEvent. The renamed libraries now expose these types as PRITENOUtils and PRITENOOfficeMonitor, so every one of these qualified references breaks.

A using directive plus short type names would work, but that would change the file's style and could make some names ambiguous. The smallest and safest fix is to keep the fully qualified form and swap only the prefix, so PRITENOUtils.ManifestResourceHelper and PRITENOOfficeMonitor.GlobalExceptionHandler or AppInsights. The arguments stay as they are: the resource name, the event string, and the exceptions passed to LogError. Control flow also stays the same, including the catch in the boolean method that logs and then returns false, and the hook procedures that log before returning a new LRESULT or calling CallNextHookEx. None of these calls moves in or out of a try block.

The manifest resource lookup deserves care. The template name is resolved against the executing assembly and the InlineAssistantManager type, so the helper keeps the same call shape and it only needs requalifying. Whether the embedded resource's manifest name still matches after any assembly or default namespace changes is worth a quick check, because a mismatch would only show up at runtime when the lazy value is first read.

The same rename runs through the rest of the add-in. The PWA service classes, the Rephrase view model (including PWA.UI.Symbol.Tag, which becomes PRITENO.UI.Symbol.Tag), the analysis code that builds TelroRia.SDK.Model requests, the resources, the view models and the utilities all switch their using directives. PWATextObjectModel and PWAServiceShared become PRITENOTextObjectModel and PRITENOServiceShared. My own names in this add-in, such as BrideDor.PwaService and PwaApiFactory, keep their current names. I still need to search the whole solution for any remaining PWAUtils, PWAOfficeMonitor or ProWritingAid.SDK references, including XAML namespace mappings, which a plain compile may not always catch.

Testing is mostly a clean build. Beyond that, a test should confirm that the InsertHtmlTemplate value loads without errors and is not empty. It should also confirm that the exception paths still reach the global exception handler and that the snippet-removal event is still tracked, so the rename has not silently broken diagnostics.